The byte-size formatter's ToString(long) override is cluttered with redundant explicit (double) casts on every branch, even though each division is already by a double literal. Please tidy this method so it reads cleanly. It must keep producing exactly the same strings as today for every input, including the B, KB, MB and GB thresholds and the rule that anything of 1 GiB and above stays in GB.

Right now ToString(long value) returns "0B" for zero and the raw count with "B" below 1024. Above that it formats with custom patterns such as {0:0.00}KB, {0:00.0}MB and {0:000}KB, depending on which power-of-ten band under 1024, 1048576 or 1073741824 the value falls in. In each of those branches the value is cast to double before being divided by 1024.0. The cast does nothing. Because the divisor is a double literal, C# already promotes the long operand to double, so the expression type and the result are the same with or without it. It just adds noise across seven near-identical lines. For chained divisions like value / 1024.0 / 1024.0, the first division is already double, and the rest follow from it.

I am dropping the casts and leaving the literals, thresholds, format strings and the GB comment untouched. I considered folding the branches into a loop or a table of units. That would change the structure of a method whose behaviour is easy to check line by line, so I am keeping it to the minimal edit. A test should pin a value in each band plus the boundaries: 0, 1023, 1024, 10239, 10240, 1048575, 1048576, 1073741823, 1073741824. That confirms the output strings are unchanged.